The virtual property on parsed formula tokens that reports each token's kind is called CheckpointData. The name says nothing about what it returns, a TParsedTokenKind, and it reads as if it were about saving or restoring state. Anyone going through formula parsing, rendering or report code has to look up the property to learn what it means. The property should carry a name that says it returns the token's kind. Behavior must stay exactly the same.

Every TParsedToken subclass overrides CheckpointData to return its TParsedTokenKind. Most return a fixed value such as DotNet4List, CharacterSet, ContextMock or CModReqD. A few return a stored field, such as EventPosition or ReferenceId. Callers check the result against CharacterSet and CModReqD when they skip separators or scan backwards, and the print-titles code feeds it through TParsedToken.HasAggregates. Nothing is wrong with the logic. The problem is only the name, which hides the purpose. I am renaming the property to TokenKind everywhere and keeping every getter body as it is. I am not adding a new property next to the old one and marking the old one obsolete. The member is internal, so a plain rename is enough and nothing outside the assembly depends on it.

Because these are overrides, the abstract or virtual declaration on TParsedToken has to be renamed together with every override. An override that still uses the old name would fail to compile with "no suitable method found to override". That makes the compiler a good check for anything I miss. The overrides are spread across many Core files, plus one in Report, and the call sites in the parser and renderer need the same edit. Afterwards I should search for any leftover CheckpointData, including in comments or reflection-based code, which the compiler would not catch. No new tests are needed. The existing formula parse and evaluate tests should pass unchanged, and that confirms each token still reports the same kind.